Some of the shared libraries have dropped the Siemens.Sizer prefix from their namespaces, so they now sit under Shared.*. This rules file in Desktop.CE.Infrastructure.Rules still imports the old Siemens.Sizer.Shared.* namespaces and will not compile. It needs to build against the renamed namespaces.

The file is in the Desktop.CE.Infrastructure.Rules namespace. It imports five namespaces that still carry the old prefix: Axis.Infrastructure.Factories, CE.Infrastructure.Interfaces, Project.Infrastructure.Adapter.Interfaces, Common.Infrastructure.Globalization and Common.DomainModel.Commons. The shared assemblies now declare these types under Shared.* without the Siemens.Sizer part, so each of those usings fails to resolve. The fix is to point the same five usings at the shorter Shared.* names and leave the order and the code below them alone. I am not adding global usings or aliases. Sibling rule files are getting the same rename along with other using and code edits, and Siemens.Sizer.Logging and Siemens.Sizer.ConfigurationEngineInterface keep their names elsewhere, so this is not a blanket prefix strip.

One risk is that a bare Shared.* using could clash with some other Shared symbol visible from the Desktop.CE namespaces. That probably does not happen, but it is worth a look. Nothing changes behaviour here. The real check is that the project compiles and the existing CE tests still pass.